In the chapter screen's loot box display code, the three blocks that read whether a chapter's loot box has been claimed store the stored flag in a local named `temp`. The name says nothing about what the value means, which makes the unlock/claim logic harder to follow. Please give it a descriptive name without changing any behaviour.

For each of the three loot boxes, `Story1Screen` checks whether `star` has reached the chapter's threshold (`maxLootBox1`, `maxLootBox2`, `maxLootBox3`). If it has, it reads a PlayerPrefs integer keyed by `Config.CURRENT_DIFFICULT`, "Chapter", the index and the box name, with a default of 0. A value of 0 sends it into the branch that sets the icon's `overrideSprite` to the lock sprite. The comment above the first block already says claims are stored per difficulty and chapter, so the stored integer is a claimed flag. The local `temp` hides that, and a reader has to work out what zero means in each block.

I'll rename the local to `claimed` in all three blocks. Each is declared in its own `if` scope, so reusing the name causes no conflict. The PlayerPrefs keys, the default of 0 and the `== 0` comparison stay exactly as they are, so saved data and behaviour don't change. I'm not pulling the three near-identical blocks into a shared helper here. That would be a larger refactor than a readability fix needs. No tests should need to change, and a compile plus a quick look at the loot box icons in the chapter screen should be enough to confirm nothing moved.